The appointment list in the OP dashboard shows or hides the "Cancel Visit" icon wrongly around month and year boundaries. Some future appointments get it and some past ones lose it. The icon should appear for users with the ALLOW_CANCEL_VISIT right only on appointments dated today or earlier.

Today the check formats APBK_APPDATE and Date.Today with GenFun.GetDateString as "dd/MM/yyyy" and compares the two strings with <=. That is a text comparison, so the day digits decide before the month and year do. An appointment on the 5th of next month sorts before the 10th of this month and gets the icon. An earlier appointment with a larger day number does not get it. The fix is to compare real dates instead: CDate(DRApp("APBK_APPDATE")).Date <= Date.Today. Reformatting the string as yyyyMMdd would also work, but it keeps the date-to-text round trip for no gain.

Taking .Date drops any time part, so a booking later today still counts as today. The column's nullability needs a look, because CDate throws on DBNull where the old formatting call may have tolerated it. A test should cover an appointment dated early next month, which gets no icon. It should also cover one dated late last month, and one dated today, which both get it.